The two sides of a `CardLine` are typed only as a generic `Card`, so code that needs them as additive groups has to guess or cast everywhere. Both sides should be typed as `CardGroupAdd`. The win screen should keep building and showing the best-solution equation with no change in behaviour.

Once `CardLine.m_LeftSide` and `m_RightSide` become `CardGroupAdd`, `WinMenuWin3` no longer compiles. It assigns `levelPrototype.m_BestSolution.Clone()` straight into `m_ResultEqt.m_RightSide`, and `Clone` is declared on the base card type, so it probably returns a plain `Card`. I will cast the clone to `CardGroupAdd`, as `CardLine.Clone` and the test menu now do. Changing `Clone`'s return type or making it generic would spread through every card class, and C# versions older than 9 do not allow an override to narrow its return type. The risk with the cast is a best solution whose root is not a `CardGroupAdd`: that would now throw an invalid cast where it used to work. The type of `m_BestSolution` still needs a look.

I am also qualifying the prefab call as `UnityEngine.Object.Instantiate`. The unqualified call only works if `WinMenuBase` inherits from `Object`, and naming it outright removes that dependence.

A test should load a level with a best solution, open this menu, and check three things: the menu prefab is instantiated, `m_ResultEqt.m_RightSide` is a `CardGroupAdd`, and its parent is `m_ResultEqt`.